In the main controller, the field that holds the sliding background plane (the "BG" child) is called `text`. It has nothing to do with text. It is the transition plane that slides across between minigames, and everything that drives it is named after "plano" (estadoPlano, SetEstadoPlano, PlanoFora). The misleading name makes the transition logic hard to follow and easy to confuse with the HUD TextMesh fields next to it. It should be renamed to match what it is, with no change in behaviour.

Today `mainController` keeps a private Transform called `text`. In `InicializaComponentes` it is set from `transform.FindChild("BG")` and placed at (0.5, 0.5, 0). After that it is only ever used as the transition plane. In the "sai" state it is translated by `Time.deltaTime * speedText` until its x passes 1.55, and then `SetEstadoPlano("reseta")` moves it to -0.5. In "entra" it slides back until x reaches 0.5, where it snaps to centre and either ends the run or loads the next minigame. The dialog Yes handler also moves it, to (0.5, 0.5, 0.5). Nothing in any of these uses treats it as text.

The trouble is the name. `text` sits among `txtVidas`, `txtScore` and `txtTimer`, which really are text objects, so a reader expects a TextMesh. The surrounding state machine already says "plano" everywhere: `estadoPlano`, `SetEstadoPlano`, and the comments about the plane and PlanoFora. So I'll rename the field to `plano`, which fits that vocabulary. A longer English name would break the Portuguese naming the rest of the class uses, and `bg` would repeat the child name without saying what the object does in the flow.

This is a pure rename of a private field. Every read and write has to change together: the declaration, the initialisation, the Translate calls and x checks in both "sai" and "entra", the two snap-to-centre assignments, the reset in `SetEstadoPlano`, and the assignment in the dialog handler. Because the field is private, the compiler will flag any use I miss. I'll leave the values exactly as they are, including the z of 0.5 in the dialog handler and the strict versus inclusive comparisons (> 1.55 going out, >= 0.5 coming in). Any oddity there is a separate question and not part of this change. `speedText` also has "text" in its name. It drives the plane's speed, so it is arguably misnamed too, but it may be public and set in the inspector. Renaming it could drop a serialized value, so I'll leave it for now and check that separately.

I'm doing a few similar local renames in other scripts alongside this, such as unclear raycast and touch variable names. Those are local variables and cannot affect serialization. Since `text` is private and not serialized, renaming it here carries no scene or prefab risk either.

There is no behaviour to test beyond "unchanged". The check is that the project compiles and that a run still slides the plane out past x 1.55, resets it to -0.5, brings it back to centre and loads the next scene. Accepting the game-over dialog should still reposition the plane and end the run with the score at zero.